Saved and replayed commands don't record which player issued them. Only the tick is stored, so in a multiplayer save or replay you can't tell one player's action from another's, or from actions the game triggers itself. Each recorded command should carry the issuing player, or mark that it came from the game, and keep that through save and load.

Right now UserCommand holds a timestamp and an isReplay flag. Serialise and Deserialise write and read only the timestamp. ToString prints type, byteTypeId, timestamp and isReplay. Since the game records commands centrally, the issuing player is lost as soon as the command is processed. A replay then can't route the command back to its owner, and logs don't show who acted. I'll add a byte playerId that defaults to Player.NO_ONE, so game-issued commands have a defined value. Game.RecordUserCommand will stamp it from player.gameId next to the tick. I'm putting it in the base class instead of in each subclass so every command type serialises it the same way.

The base write order becomes timestamp then playerId. Subclasses like LoadGameUserCommand write their own fields first and then call base, so they pick this up automatically. This changes the byte layout, so older saves probably need a version check; that still needs a look. A test should round-trip a command with a real player id and with NO_ONE and check both fields.